Weapons keep the fire sound handle only from their first shot, so stopping the sound on unequip, drop or owner death can miss the shot that is actually playing. Cancelling a charge should silence the most recent shot. Yet the on-sight attack AI must not cut off its last shot's sound just because it pauses between attacks.

The weapon today stores a fire sound handle only while `m_fireSound` is 0, so later shots' sounds are never tracked. I'm making each shot overwrite the handle and having the public `cancelCharge` also stop that sound. Normal charge ends, in `postFire` and on trigger release, go through a private reset that leaves the sound playing. The problem is `AttackAIOnSight`: it calls `weapon.cancelCharge()` unconditionally on every bail-out path. Those paths are `CanStartAttack` failing, `unit.CanAttack` failing, a missing line of sight when `Data.RequiresLoS` is set, and the overhead location falling outside the camera area. After the weapon change, any frame where the AI paused would kill the shot it just fired.

The private reset isn't reachable from the AI, and adding a "keep sound" parameter would widen the weapon's API for one caller. So I'll guard each call with `weapon.Charging`. When no charge is running, the charge state has probably already been reset by the shot or release, so skipping the call loses nothing. A test should show two things. An AI that fires and then loses line of sight keeps its sound playing. An AI that loses its target mid-charge drops the charge and stops the sound.